The kitchen order handler misbehaves in three ways. It keeps an internal group alive for every order it has ever seen, so memory grows on a long-running terminal. A product whose cooking place type is not set makes the handler throw, which aborts processing for the whole order instead of just treating that item as non-matching. And the placement update for one order's tray reacts to changes in any other order, so unrelated edits can displace or delay the right update. The handler should release orders that stop changing, tolerate products without a cooking place, and follow only its own order.

Today the KitchenOrderChanged pipeline filters out events without a valid BaseOrderId, groups them with GroupBy on BaseOrderId, and throttles each group for 175 ms before merging them back with SelectMany. The grouping is right, because a single throttle over the merged stream would let one order's edits cancel another's pending event. But GroupBy never completes a group, so each order's group and its throttle stay subscribed until the handler is disposed. On a till running for days that is one lingering group per order ever touched.

The fix I prefer is GroupByUntil with a duration of the group itself throttled by the same 175 ms. A group then closes after its own quiet window, and a later event for the same order simply opens a new group. I am not limiting the number of groups or adding a periodic sweep: an idle-based expiry matches the debounce semantics that already exist. The edge case I have to think about is the last event in the window. When the group completes, the inner Throttle should flush its pending value on completion, so the final change is probably still delivered rather than dropped. That is worth confirming in a test. The snapshot handler elsewhere uses the same grouping pattern and gets the same treatment, so the two stay consistent.

The second problem is the cooking place checks. The item filter reads product.Product.CookingPlaceType.Id directly. Its own comment admits that a null CookingPlaceType throws and that the exception lands in the catch in OnKitchenOrderChanged, so one unconfigured product kills handling for the whole order. The compound branch has the same exposure on both the primary and the secondary component. The secondary check only guards against a null SecondaryComponent, not a null cooking place. I want a product without a cooking place type to simply not match. For the secondary component, a null-conditional check covers both a missing component and a missing type. The comment should say the new behaviour instead of describing a throw.

GetPriorityBoxType has the same direct dereferences for simple products and for both combo components. There the sensible reading of a missing cooking place type is "not a business-lunch place", so it should yield Regular, logged the same way as any other non-business-lunch place. Guessing BusinessLunch from missing data would be the riskier choice. The summary comment needs to state that a product without a cooking place type gives Regular. The empty-order case still counts as BusinessLunch.

The third problem is in the tray placement flow. The observable built from _notificationService.OrderChanged throttles by 500 ms and maps to PrepareOutsideOrderPlacementUpdate on whatever order changed. Nothing restricts it to the tray context's order, so another order's change can both produce a foreign update and, through the throttle, push out the one that belongs here. Filtering on orderArgs.Entity?.Id matching trayContext.BaseOrder.Id before the throttle fixes both effects, and the null-conditional keeps a null entity out.

Tests should pin down several cases. A product, combo primary, or combo secondary with a null cooking place type is treated as not matching and does not throw. GetPriorityBoxType returns Regular for such an order. A burst of changes to one order still yields exactly one throttled event carrying the last state, and a change arriving after the quiet window is still processed. Changes to an unrelated order produce no placement update for a tray context.